The SbgGeo file descriptors for horizontal and vertical alignment each hard-code their extension as a string literal, ".eje" and ".ras". These values should come from the project's shared definition of alignment file extensions, so that the SbgGeo editor and every other place that deals with these files stay consistent.

Right now the dictionary keyed by SbgGeoTypes builds a FileDescriptor for HorizontalAlignment with Extensions set to the literal ".eje", and one for VerticalAlignment with ".ras". The descriptions already come from TranslationSource.Instance, but the extensions are duplicated strings. If the canonical extension is ever changed elsewhere, these descriptors would silently drift, and file dialogs or type detection could disagree. I'll point both entries at FileExtension.HorizontalAlignment and FileExtension.VerticalAlignment, the named constants that probably already exist for this purpose, rather than introducing a local constant in this class, which would just add another copy.

I still need to check that those FileExtension members hold exactly ".eje" and ".ras" with the leading dot, since the Extensions property may be used in filters or comparisons expecting that form. A test should assert that each SbgGeoTypes entry's Extensions equals the corresponding FileExtension value and, for now, still resolves to ".eje" and ".ras".